The registry settings module finds its key under HKCU\Software\JK\ from the WinForms application's product name. Under a test runner there is no such program, so the key name is wrong or unusable. Settings should resolve to the running program's own name and, when no program is present (for example in a test runner's domain), fall back to the library's name. That way settings code can be tested and still works in normal use.

Right now Klucz builds the key path from Application.ProductName. That ties the module to WinForms' Application object and to whatever product name it reports. In a test runner's domain there is no real host program, so the value is meaningless or unreliable, and tests of JK_Rejestry would read or write under some odd key. My plan is to take the name from Reflection.Assembly.GetEntryAssembly() and, when that is Nothing as it probably is under a test host, fall back to GetType(JK_Rejestry).Assembly. I'd rather do that than keep ProductName with a special case, because the entry assembly is the natural identity of "the program" and the fallback is obvious.

One catch is that the assembly's GetName().Name can differ from the product name. Existing users could then lose their stored settings, so I should check whether the two names match for current programs. I also update the summary comment. A test should show that, with no entry assembly, the key ends in the library's assembly name.